After a scene is reloaded, the player's CornerCrashChecker comes up with no default setup, so corner-crash checks no longer start from the default entry. A component created in a reloaded scene should initialise its setup just as the first one did.

In the init path, the block that loads the CornerCrashState database and picks out entry 0 as the default setup only runs when perStateSetup is null or force is set. If the database outlives the component, perStateSetup is probably shared rather than per instance. When the scene is reloaded, the new component finds perStateSetup already filled, skips the block, and leaves its own defaultSetup null. I will guard on defaultSetup instead, since that is the state each instance actually owns. Re-fetching the database when it already exists costs little.

Because the database persists, the forceInit listener on perStateSetup.onUpdated (probably registered inside that block) would keep pointing at destroyed components and pile up on every reload. So OnDestroy should remove it, with a null check in case init never ran. A test should run a frame, reload the game scene, and assert that the new checker's defaultSetup is not null.